The two textures loaded for the fullscreen and exit buttons in BookFullScreen's setup are named `texture` and `texture2`. Nothing says which image is which, so reading or editing the sprite creation invites mix-ups. Rename them so each name tells which resource it holds, with no change in behavior.

Right now the setup method sets the state to VideoStates.UNFILL and stores the game object as UIPanel. It loads the "fullscreen" resource into `texture` and the "exit" resource into `texture2`. It finds the CanvasGroup on the "HerizontalUI" child. Then it builds `playFullSprite` from `texture` and `extFullSprite` from `texture2`, each with a full-size rect and a centered pivot. The generic names force a reader to trace back to the Load calls to check that the play sprite really uses the fullscreen image. Getting that pairing wrong would quietly swap the button icons.

I'll rename the locals to `fullscreenTexture` and `exitTexture` and update every use in the two Sprite.Create calls, including the width and height reads. These are method locals, so nothing outside this method needs to change. The resource strings, the field names and the `FindChild` lookup stay the same. Behavior is identical, so no new test is needed. A check that each sprite still gets the right texture would cover the pairing.